After the phone number is verified and submitted, the app freezes until the server finishes saving the user. Submitting should leave the phone responsive while the save is in flight. It should still end in the same success or failure handling as before.

Inside the async session method, when CurrentUser is set, the SaveLoyaltyUser call is wrapped in Task.Run and then blocked on with Wait(). The caller's thread, probably the UI thread when this comes from the verification page's submit, sits blocked until the server answers. A failure inside also comes out wrapped in an AggregateException rather than the original exception. Since the method is already async, the fix is simply to await the Task.Run instead of calling Wait(). I keep the Task.Run wrapper and the captured result variable so the rest of the method is untouched. That means the null check on result?.Content still leads to the generic create-user failure message.

The comment describing the blocking behaviour has to be updated to match. A test should hold the server-side store while tapping Submit and assert that the tap returns within a timeout. That proves the UI is no longer tied up by the pending save. After the store is released, the test should check the user still reaches the menu and the saved data is correct.